In the outpatient prescription fragment, a drug line's total price comes out wrong. It is the unit price times the single dose amount, not times the dispensed drug quantity. Drug totals, and so patient charges, must reflect the quantity actually dispensed.

When building pwDrugdetail, the code sets DrugPric from YiZhuNameSeachRow.ret_prc. It then computes DrugSumamt by multiplying that price by NumberUtil.ToDecimal(SinDoscnt), which is the single-dose count. The line right after stores DrugCnt as the drug total quantity, and DrugDosunt is its unit. The price is per dispensed unit, so it should be multiplied by the dispensed quantity. Using the per-dose figure undercharges or overcharges whenever the dose and the dispensed count differ. The fix is to multiply DrugPric by NumberUtil.ToDecimal(DrugCnt), the same conversion already used for DrugCnt. That keeps DrugSumamt consistent with DrugPric times DrugCnt as stored on the same record.

I should check whether ret_prc is really priced in the same unit as DrugDosunt. If it is priced per some other unit, a conversion may still be needed. That probably needs a look elsewhere. A test should pin down that, for a price of 2.5, a single dose of 1 and a quantity of 10, DrugSumamt is 25.